Looking up the description of an enum value crashes with a NullReferenceException when the value has no matching named field. This happens, for example, with combined flags or a number cast to the enum. These description helpers should not throw in that case. They should fall back to the value's plain string name so callers always get usable display text.

Both description helpers in this class take value.ToString() and pass it to GetType().GetField to reach the attribute. GetCustomDescriptionAttribute reads EnumDescriptionAttribute, and the second helper reads DescriptionAttribute. When the string does not match a declared field, GetField returns null. That happens with a flags combination like "A, B" or with an undefined numeric value, which ToString renders as digits. The next call, GetCustomAttributes, then dereferences null. The existing comment even says that fieldInfo becomes null in this case, so the failure is known but unhandled.

The simplest fix is to return the ToString name as soon as the field is null, in both methods. That is the same text the methods probably already fall back to when no attribute is present, so callers see consistent output. I could split a flags value into its parts and join their descriptions, but that is a behaviour change beyond the crash. I'll update the comment to describe the fallback. Tests should pass an undefined cast value and a combined-flags value to both helpers and expect the raw name. They should also confirm that the null-argument ArgumentNullException in GetCustomDescriptionAttribute is unaffected.